The landscaping camera's state handling is hard to read and easy to break. States are registered, switched and checked with bare numbers 0, 1 and 2, even though the class already has a `States` enum. The cap on the fling impulse after a drag is a hard-coded 2500, so tuning how far the camera can fling means editing code. The camera should behave exactly as it does now, but its states should be referred to by name and the impulse cap should be a single value that is easy to adjust. The landscaping drop and drag-start effects should also say plainly that they play no sound.

Right now `InitiateStateMachine` registers three states as 0, 1 and 2 on `m_SM`. It attaches `LateUpdateNormal`, `LateUpdateFollow` and `FixedUpdateTransition` to them and starts in 0. `ChangeState` already takes a `LandscapingCamera.States`, but its guard compares `m_SM.CurrentState` to a literal 0. `PointerDown` and the second pointer path compare it to a literal 1. Only the callback bindings hint at which number means normal, follow or transition. Anyone who reorders states or adds one has to track down every literal by hand.

The fix is to use `(int)LandscapingCamera.States.Normal`, `.FollowHorse` and `.Transition` everywhere the state machine is touched. I'm keeping the `int` cast rather than making `StateMachine` generic over an enum. It is a shared type, and changing its API would ripple into every other user for what is a readability cleanup in one class. The casts leave `m_SM`'s interface exactly as it is.

This only preserves behaviour if `Normal`, `FollowHorse` and `Transition` have the underlying values 0, 1 and 2. The callback bindings strongly suggest that mapping, but I still need to check the enum declaration before relying on it. If the values differ, the casts still work, but the registered IDs change. Then any other code that passes raw integers to `m_SM` would also need a look. The early return in `ChangeState`, which blocks Transition while in Normal, must keep meaning exactly that.

In the release path, `m_TotalImpulse` is capped when its squared magnitude reaches 2500. The code compares against `2500.0` through a `double` cast and rescales to `Mathf.Sqrt(2500f)`. I want that number in one place, a `m_MagnitudeMax` field on the camera, so the comparison and the clamp can't drift apart. The field needs to be a float, since it feeds `Mathf.Sqrt`, and that also lets me drop the `double` cast. Its default has to stay 2500 so the fling distance doesn't change. If it's serialized, I need to check that any existing scene or prefab value matches. The boundary stays inclusive: a squared magnitude exactly at the cap still gets normalized and rescaled, which is harmless.

Alongside this, `DecorObject` and `ObstacleObject` call `FxManager.SpawnFX` with `default(AudioID_Global)` for the drag-start and drop effects. That hides the intent, so I'll pass `AudioID_Global.NONE` instead. This is only a pure rename if `NONE` is the enum's zero value, which I still need to check. If it isn't, those effects would start resolving a different audio ID.

A test should pin down four things. After initialisation the camera is in the Normal state. Asking for Transition while in Normal leaves the state unchanged. A pointer down while following the horse takes the follow branch. An impulse whose squared magnitude is above the cap comes out with exactly the cap's square root as its length and the same direction, while a smaller one passes through untouched. For the effects, a drop or drag start should still play no extra sound.